The center-tile loading flag is unreliable. In one of the streaming files, the tile loaders toggle loadingComplete_Center when a tile is loaded for the north slot, not the center slot. So loading a north neighbour marks the center as busy and then done, while a real center load never touches the flag. Other streaming files spell the center direction differently from one another. The flag should be cleared and set only when a tile loads into the center slot, and every loader should identify that slot the same way. Center-to-center quad switching depends on this flag being correct.

Every loadQuad_* coroutine in this file follows the same pattern. When cd equals GameHelper.CardinalDirection.N, it sets loadingComplete_Center to false. It then awaits each loadAsset call in order. If cd is N again, it sets the flag to true. Finally it calls execute_OnQuadCompletelyLoaded with the tile's coordinates. The flag is named for the center, and the comments elsewhere say only the center slot should drive it. Here, though, the guard tests the north direction. A north neighbour load therefore flips the center flag, and a genuine center load leaves it holding whatever value it had before.

The cause is the direction member in the guard. The guard should compare against the center slot, not N. The other streaming files have the right intent, but each spells the center member differently: directionCenter in one, C in another, CENTER in a third. Those files move to a single name, GameHelper.CardinalDirection.Center. I want this file on the same name so that one spelling identifies the center slot everywhere. The enum itself probably settles on Center as well; I still need to check it so all of these compile against one member.

I could make the smallest local fix and switch this file to whichever center spelling happens to exist today. That keeps three spellings for one concept, and it is how a wrong member like N went unnoticed. Aliases in the enum would hide the same problem. Using Center in every guard means that a future mistake in this area shows up as a plainly different name, not as one plausible-looking variant among several.

The change is mechanical: each guard moves from N to Center, both the one that clears the flag and the one that sets it. The rest stays as it is. The order of the awaited loadAsset calls is unchanged. The flag still becomes true only after the last awaited piece. execute_OnQuadCompletelyLoaded is still called for every direction with coordinates that match the method name. A few edge cases need checking. In loadQuad_n8_11 nothing is awaited between the false and true assignments, so for a center load the flag goes false and back to true within the same frame, and the report goes out on that frame too. loadQuad_n7_7 has a single piece, and loadQuad_n8_n2 has two, but they follow the same ordering. The comment at the top of the first loader still says only the N direction drives the flag. After this fix it describes the old behaviour and deserves a follow-up.

Beyond this file, the other streaming partials of completeStreaming need the same treatment. The ones with directionCenter, C and CENTER are being aligned. Further files that are not in front of me here may carry other spellings or the same N mistake. I should search the project for every comparison that guards loadingComplete_Center. Callers that pass a direction into these coroutines, probably the streaming handler, also need to pass Center for the center slot.

A test should load a tile with Center and confirm three things: the flag reads false while pieces are still loading, it becomes true only after the last one, and the completion report fires with the right coordinates. Loading with N or any other direction should leave a preset flag value untouched and still fire the completion report. A zero-yield tile such as (-8, 11) is a good case for confirming that the flag ends up true and the report fires on the same frame.